Two parsing loops in the MailChimp wrapper are harder to read than they should be. In the static segment add-members parser, each error entry goes into a temporary whose name, `errors`, is plural even though it holds one error. In the list templates parser, the loop variables are named `i` and `templates`, and a temporary `items` holds a single template. The misleading names make the code look as if it handles collections where it handles single entries. Please tidy these loops up for readability. Parsing behaviour must not change.

In the segment add-members parser, each error token gets its code, email and error fields read as text. The parser builds a ListStaticSegmentAddMembersError into a local named `errors`, then adds it to result.Errors. In the templates parser, the outer loop walks Data_Message with a variable `i`. It keeps only the entry whose key is exactly "user", not blank. The inner loop names each single template token `templates`. It builds a ListTemplatesResults named `items`, converting id with Convert.ToInt32 and edit_source with Convert.ToBoolean, and adds it to Final. The names all suggest plurals or positions when each one is a single section, template or result.

I'll rename `i` to `section` and `templates` to `template`. I'll also drop the one-use temporaries and pass the constructed object straight to Add. I'm not adding a helper or changing the constructors, because each object is built once and used once. A rename plus inlining keeps the change small. Every field is still read in the same order with the same conversions. The existing comments still describe the behaviour: code kept as text, the case-sensitive "user" match, and edit_source having to read "True" or "False" with a missing field throwing. So they stay as they are.

Nothing else should need to change, since these names are all local. Tests should confirm the behaviour is unchanged. A reply with several error entries should give the same code, email and error strings. A templates reply with user, gallery and base sections should give only the user templates, with id parsed to an int and edit_source to a bool. A missing field should still throw.